Several local variables in the classifier training window have misleading names. A list of image file paths is called typeList and its items doctype, and an array of several files is called imageToAdd. Rename them so the names say what they hold, with no change in behaviour, to make the code easier to read and maintain.

When a class is selected in ClassesListBox, the handler calls Trainer.GetImageFilesForClass and stores the result in typeList. It then loops over it with a variable named doctype. Each value is an image file path that becomes the Content of a new ListBoxItem in ClassContentListBox. The names suggest document types, which is wrong. In the background add routine, args[1] is cast to string[] and named imageToAdd, singular, although the loop over it feeds many paths to mainWindow.AddImageToClass. I rename these to imageFiles, imageFile and imageFilesToAdd.

This is a pure rename of locals. Nothing outside these methods depends on them, so no other code in this file has to follow. The reuse of docTypeListItem inside the loop is a separate oddity, and I leave it alone to keep the change narrow. The existing comment about stopping at the first failing file still holds. No new test is needed, since behaviour is unchanged. A successful build and the existing class-selection and add-image paths should confirm it.